When the save file is truncated or otherwise fails to parse, loading should not fail. The save should be written anew while the player's other data, such as gold, is kept. Also, toggling music with no save file and no silver stored should not create an empty save.

Today `SaveLoadManager.Load()` probably hands the file text straight to the JSON reader. A cut-off file such as `{"savedGold":` then most likely throws, or leaves the broken file in place, so the next session fails the same way. I want a parse failure treated as "no usable save". Load should continue, still produce `prefs.json`, and rebuild `save.bin` from the state the game already holds, so `savedGold` stays at 1020 rather than resetting. I prefer this to deleting the file and starting fresh, because that would throw away progress the game can still recover.

The reverse case also needs care. The sound and music toggles in `SoundManagerBJ` save settings. When there is no save file and the `_sliver` preference key is absent, nothing is worth persisting, so no file should appear. The save path needs a look to see what it writes unconditionally.

I will extend the existing BlackJack save test. It should write a truncated save and assert that loading recovers both files with the gold intact. Then it should delete the save and the key, toggle music, and assert that no save file exists.